Several custom layout controls in the UI controls namespace store the base layout result in a temporary local variable before returning it, in both MeasureOverride and ArrangeOverride. This adds noise and may trip static analysis. The overrides should return the base result directly, with layout behaviour exactly unchanged.

In this control, MeasureOverride has two branches. One measures the children against the constraint. The other, for horizontal orientation, sets each child's MaxHeightProperty from its DesiredSize. Both branches end by assigning base.MeasureOverride(constraint) to a local Size named size and returning it. ArrangeOverride does the same thing with base.ArrangeOverride(arrangeBounds). These locals are never read again or changed, so they add nothing. The same pattern shows up in sibling controls: a two-column measure that passes totalHeight + 5, a presenter that leaves height unbounded, and a control that measures children at validWidth. I'll tidy all of them together so they stay consistent.

I'll return the base call directly and leave the arguments as they are, including the computed constraint Size objects. A pure ArrangeOverride passthrough could be deleted outright, but keeping it is the smaller change and keeps things symmetrical. Behaviour should not change. Existing layout or visual tests should still pass, and it's enough to confirm that desired and arranged sizes stay the same in both orientations.